Log messages show the time they are read, not the time they were logged. So a queued message displayed later carries the wrong timestamp. Setting an error message can also briefly expose the item with the default colour to another thread. Separately, the thread-safe queue still inherits from Queue<T>, and callers holding it as a base Queue<T> get around its lock. Messages should keep their logging time, and the queue should only be usable through its locked members, while enumeration still works.

Today LogItem.ToString and ShortToString format DateTime.Now, even though the item already has CreateTime. A message read a second after it was logged therefore gets a later stamp. I switch both to CreateTime. When LogString is set, the item is enqueued and then recoloured to ErrorColor. A reader on another thread can dequeue between those two steps and see the default colour. Holding LogMutex over both steps closes that window. I still need to check that the enqueue path doesn't take LogMutex itself. On Windows a Mutex is re-entrant, so that case would probably still work, but it needs a look.

ThreadSafeQueue<T> derives from Queue<T> yet keeps its own innerqueue under syncObj. The inherited storage stays empty, and base-typed callers bypass the lock. I make it implement IEnumerable<T> over a ToArray snapshot rather than overriding anything, so enumeration can't race with writers. This probably breaks any code that relies on it being a Queue<T>, so I need to check those callers.

The tests should cover both fixes. One logs a message, sleeps over a second, and checks that the read-back string carries a timestamp from logging time. Another checks that enumeration yields the added items in order.